Storing a Configuration Item fails when the caller links it to a Configuration Baseline given only by its name (a baseline that does not exist yet) instead of an existing baseline object. The success and failure log messages should name the baseline in either case. The step that redeploys hardware inventory should still run for existing baselines, and it should not be attempted for a new one, which has no assignments to redeploy.

Right now this method assumes `configurationBaseline` is always an existing baseline object. It reads `configurationBaseline.Name` in the error log when the result is not `MIKResult.SUCCESS`, in the success log, and in the catch block. It also calls `RetriggerHardwareInventoryDeployment(configurationBaseline)` whenever storing succeeds. When the baseline is passed as a string, none of this holds. A string has no `Name`, so the log calls probably throw. The one in the catch block is the worst: it can raise a second exception instead of returning `MIKResult.FAILED_TO_CREATE_POLICY`. Passing a bare name to the redeploy routine makes no sense either.

I want a single `configurationBaselineName` value that works for both forms: the string itself, or the object's `Name`. It needs to be set early in the method, before the try block, so that the catch handler can use it safely, and all three log messages will use it. I'm not converting the string into a baseline object here. A baseline given by name is new and has no assignments, so I'll skip the redeploy when `configurationBaseline is string` and keep the existing call for objects. Tests should check three things. Storing with a baseline name succeeds, logs that name, and never calls the redeploy. An existing baseline object still triggers the redeploy. A failure while storing with a name-only baseline returns `FAILED_TO_CREATE_POLICY` and does not throw.